When a player without enough friend points opens a friend-point gacha, the confirmation screen shows the draw count and a Close option but not the cost. It should also show the friend-point price, so the player can see why no draw is offered.

The test GachaFriendPointShortageOffersNoDraw sets the user's fp to 50 and taps through the login bonus, the gacha menu and the left button of the lineup item at index 1. Today it expects the screen to read "Play with friend points?", then "1 draw(s)", then "Close", so no cost is listed between the count and the button. With 50 points on hand, nothing tells the player that the draw costs 100, and the missing Draw button looks unexplained. The screen should list "100 friend points" on its own line under the draw count.

The code that renders this screen has to change too, and where it does still needs a look. The price should probably come from the gacha data and not be typed in as a literal, so the line stays right if the cost changes. The test is a good place to fix both that the cost line appears and where it sits. It should also keep checking that no draw option shows when the player's points fall short.